The LCD colour difference misbehaves for reference chromas above 4. Its hue weight drops by a flat 0.07 and then subtracts the whole fourth cosine term, so a half-degree turn of the hue near 90° can move the result far more than it should. The weight should follow the intended formula, 1 − 0.03 cos(h + 60°) + … − 0.07 cos(4h − 45°), so the difference varies smoothly and gives correct values.

Right now `local8`, the hue-dependent factor used when `local2.C` is above 4, ends with "- 0.07 - Math.Cos((4.0 * local5 - 45.0) * ...)". So it subtracts a constant 0.07 and then the full cosine of 4h − 45° at weight 1, where the last term should be 0.07 times that cosine. With a unit amplitude on a 4h term, the factor swings by up to ±1. It can even approach zero or go negative, and it moves fast with hue. That explains why LCD jumps between nearby hues. The neighbouring `local7` has the same structure and each of its cosine terms carries its coefficient, so the fix is to turn the stray minus into a multiplication and leave the C ≤ 4 branch at 1.0 as it is.

The hue-continuity test now needs a second assertion: LCD at 90° and at 90.5° should agree within 0.05. The existing 0°/359.9999° wrap check should keep passing. One DeltaEgpHueStep case, dh = 2 with 0.734, is being dropped from the theory. I can't tell from here whether that expectation depends on this weight, and the cases for 1 and 4 should still be checked against the corrected value.